When a test taps or types into a named target that is on screen but hidden behind another collider, the failure only says the target "is not on screen". That is wrong and hides the cause. The error should name the collider that covers the target.

Right now the lookup tries each active camera, main camera first. For each one it projects the target, clamps the point inside the screen edges, and casts a ray. It returns the point only if the ray hits the target itself. Otherwise it ends with "name is not on screen". That message also fires when the target sits in plain view but another collider is hit first. With the submission form now built as its own object, with an escape quad around its fields, that case becomes likely and the message sends me the wrong way.

I plan to track a covered path while looping over cameras. When the ray hits some other collider, and the target's transform projects to the same point I tried (so it was not clamped off-screen), I record that collider's path with Host.PathOf. The throw then says "is covered by" that path, and falls back to "is not on screen" otherwise. The loop keeps going after a miss, so the last camera that reports cover wins. When the raycast misses everything, hit.collider is null and nothing is recorded. The comparison between the projected position and p probably needs checking, because p has its depth set to 0. A test should pin down that a covered target gives the covering object's path.